Callers working with DmsProtocol_V1 objects talk about addresses and positions using room and stack terminology. They think of an object's place among its siblings as its object index, and of its location as a room or stack location. Today every protocol object only exposes ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers have to translate their vocabulary into those names, and that is awkward and error-prone. I want each protocol object to accept the names callers already use, with exactly the same behaviour as the existing members. Nothing about addressing or value handling should change.

Each protocol class already has a complete addressing surface. In this file ID reads from _ComponentGroup.ID, and LocationID wraps _LocationID. SetLocationNodes appends the group's own node to the parent path and pushes the result down to the members. GetLocalObject returns the object itself, searches the members, or returns null depending on how the path relates to its own location. SetValue and GetValue route through the property setters. Nothing is broken. The gap is that callers use other words for these same concepts: object index for ID, room or stack location for LocationID, and room or stack lookups for GetLocalObject.

I could rename the members or add a second implementation. Renaming would break every existing caller. Duplicating the logic would let the two paths drift apart, especially around validation and change notifications in the setters. So I'll add thin non-virtual forwarders: ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue. Each one simply calls the existing member. The method forwarders call the virtual members, so overrides in derived classes are still honoured. Keeping the forwarders non-virtual means there is only one override point. SetStackLocationNodes keeps the addNode default of true, so it matches SetLocationNodes.

The same set has to go into every protocol class, so the aliases are consistent across the namespace. Several sibling files get the identical block, and some classes carry it at different positions. I still need to check that no class already has a member called GetObject or ObjectIndex that would clash. A test should pin down the equivalences. Setting ObjectIndex should change ID. RoomLocationID and StackLocationID should return the same instance as LocationID. GetRoomObject on a non-matching path should return null just as GetLocalObject does. SetRoomValue should report success and fire the same notifications as SetValue.